The port-enumeration code casts `ManObj` to `System.Management.ManagementObject` again before reading `"PNPDeviceID"`. That variable is already usable for the indexer lookup, so the cast is just noise and trips redundant-cast warnings. The same clutter shows up elsewhere in the communication library. I want these lookups to read cleanly and compile without those warnings, with no change in behaviour.

In three places the code adds a port name to `slCOMPortHandler` and takes the device ID by casting `ManObj` to `System.Management.ManagementObject`, then indexing `"PNPDeviceID"` and calling `ToString()`. The cast is redundant because `ManObj` can probably be indexed directly. That fits the compiler flagging it, but I still need to check the declared type at each of the three sites, since the loops may be written differently. I'll drop the cast and index `ManObj` directly. I'm not touching a `foreach` declaration type or adding an `as` with a null check, because either would change more than the warning calls for. This is a cleanup, so the indexer lookup and the `ToString()` call stay exactly as they are. The same kind of cleanup goes into the other files: identity casts on `BitConverter.ToInt32`, on a `uint` shift, on byte values and on the `SRestriction` loop variable.

I'm leaving the duplicate-key behaviour of `slCOMPortHandler.Add` and `liSortedPortList.Add` alone. The comments already describe it, and that is out of scope here. A test should confirm that the enumerated port names and their device IDs come out the same as before, and that the build no longer reports redundant-cast warnings at these sites.